When a camera shake is triggered while another shake is still running on the same camera, the new shake records the already-displaced pose as its home position. The camera then drifts off-centre permanently. Overlapping shakes should always leave the camera at its true resting pose.

Right now the shake method captures `startPos` and `startRot` from the camera's local transform. It then builds a DOTween sequence that joins `DOShakePosition` and `DOShakeRotation`, and its `OnComplete` restores that captured pose. The sequence has no id, so nothing tracks it. If a second shake starts mid-shake, it snapshots the offset pose. The first sequence's completion and the second's completion then fight, and whichever finishes last wins. If that is the second one, the offset becomes the new rest pose.

I tag the sequence with the camera as its id. Before capturing the pose, I call `DOTween.Kill(camera, true)`. Passing complete=true makes the old sequence finish, which should run its `OnComplete` and put the camera back before I read the transform. The alternative is to skip new shakes while one is running, but that drops feedback.

The child shake tweens are nested in the sequence, so killing by the sequence's id should cover them. A test should run two overlapping shakes and assert that the final local pose equals the original.